The recipient list page shows its "choose a friend" prompt and its pending and requested section headings as fixed text in the page markup. They stay in one language. They should come from the app's localized resources, like the other pages now being localized, so non-English users see translated text.

The generated partial class for RecipientListPage exposes only LayoutRoot. Its InitializeComponent loads the XAML and looks up that one element, so the code-behind has no way to reach the prompt TextBlock or the two section headings. Those strings therefore have to live as literals in the markup. To set them from resources, I am naming the three TextBlocks in the XAML as ChooseFriendMessage, PendingSectionTitle and RequestedSectionTitle. The partial class then gets matching internal fields, each assigned through FindName after LoadComponent. The constructor can set their Text from the RecipientListPage_* resource entries right after InitializeComponent.

I could have bound the text to a resource object in XAML instead. But the other pages in this pass, FriendsSummaryPage and SettingsPage among them, assign named elements in code, so I am staying consistent with them. The resource keys still need a look to confirm they exist in the resource file. A quick test should check that each of the three elements is found and not null, and shows the resource text.